When the picker fills the red, green and blue boxes from the current color, each box change fires the component handler with a half-updated mix of new and old values. The color then briefly or permanently jumps to an unintended value. The boxes should show the current color without feeding partial states back into it.

The refresh method takes m_ColorFromH and writes R, G and B into textBoxRedValue, textBoxSaturationValue and textBoxHueValue one after another. ChangeColorComponent probably handles text changes on those boxes. After the first assignment it parses the new red alongside the old green and blue, and it applies that mixed color. The next assignment does the same with a different mix. The existing comment even admits that each partial state triggers the handler. The result can be flicker, extra change notifications, or a color that drifts away from the one being shown. It depends on how the handler's result flows back into m_ColorFromH, which I still need to check.

I'll add a dedicated flag that is set only around the three box assignments, and have ChangeColorComponent return early while it is set. I considered reusing m_bLockUpdate, but it probably guards other update paths. Borrowing it could suppress updates it is meant to allow, so a narrower flag is clearer. The hex code box is assigned after the flag is cleared. I need to confirm that it is not wired to this handler. When the user edits a single box, the handler still runs normally. I'll update the comment to match.

A test should set a color programmatically and assert two things: the resulting color equals the source exactly, and no intermediate color is applied. It should also check that typing a valid value into one box still changes the color.